Logging out of the main window currently brings back the login dialog, but it is a dead end: the test expects that cancelling it closes the program, and that is the only path covered. A user who logs out should be able to log in again, with or without a different account, and land back in the still-open main window with the status bar showing who is logged in. That makes logout a real "switch user" rather than a disguised exit.

Today the test clicks tsLogout, grabs the empty dialog, presses Cancel, pumps messages, and then asserts that the user id is 0 and that pMain is disposed. So the verified logout flow is clear the user, show the login dialog, and let Cancel end the program. Logging back in from that dialog is never checked, and the main form probably does not recover from it. The application side needs logout to reset nCurrentUserId to 0, show DlgLogin with empty fields, and on a successful login keep pMain alive and visible and refresh tsStatusLoggedName. What happens when the dialog is cancelled after logout is probably still closing the program, but that is worth a look.

In the test I capture the leftover text and the user id from inside the dialog callback. Once the login succeeds, GlobalData.nCurrentUserId is no longer 0, so checking it afterwards would prove nothing. Then I fill in admin/admin and press btnLogin. After that, pMain should be Visible and show the same status text as after the first login. The form is not disposed any more, so the test disposes pMain itself to avoid leaking the window.